The login screen's guest flow no longer lines up with the rest of the client. It still sends the Tap login request using an older message-id enum. It loads the saved player under a name that is ambiguous inside the game's namespace. It also uses slide transitions that the other loaders have dropped. The login path should build and behave like the main-menu and login loaders: the same message ids, the stored protobuf player record read correctly, and the same transition style when it leaves login and opens the main menu.

Right now the login code sends the Tap login request with `NetProtoIdEnum.TapLoginReq`. On a successful reply, `ToMainMenuScene` builds a default `PlayerInfo` and loads slot "0" through `DataManager.Load` with `typeof(PlayerInfo)` and `PlayerInfo.Parser`. It then converts the result with `Splendor.PlayerInfo.ParseProto`. This code sits inside `namespace Splendor`, and that namespace has its own `PlayerInfo`, so the bare name probably resolves to the domain class and not the generated proto message. That would make the cast, the `typeof` and the `.Parser` point at the wrong type. It also closes login with `UIOutroType.SideDownDestroy` and opens the main menu with `UIIntroType.SlideUp`.

The other files are moving to `ProtoMessageID` for network ids and to `Move` for intros, and they spell the proto type out as `Nice.Proto.PlayerInfo`. I will follow the same pattern here. A using-alias for the proto type would also work. Fully qualifying it matches the sibling loaders and leaves no doubt about which type `ParseProto` receives. The cast to `int` on the message id stays as it is. The player-id handling between the load and the caching is untouched.

The default player still carries the local `playerName` and the id from the server. The load still passes `false` as its last argument. Other callers of the old enum members or slide transitions may remain in files I have not touched yet, so I will search for them before building. A test should cover a guest login reply. It should check that the main menu opens with a cached `playerInfo` and `playerId`, that an existing save in slot "0" parses as the proto message, and that the absent-save case falls back to the default player.